The test class for the gravel form has its own private reflection helper, `Appel`, for calling the form's private procedures. Every test that fires an event handler has to pass a dummy sender and `EventArgs.Empty` by hand. The ByRef results of the file procedures come back as unexplained positions in the returned array, such as `(1)` or `(2)`. Other form test classes will probably need the same helper. I want one shared way to call handlers by name without spelling out their arguments. ByRef results should be read from a named array, so each test shows which real button flow it imitates.

Right now `GravTests` declares `Appel` as a private shared function. It looks up a non-public instance method on `frmGrav` through `GetMethod` with `BindingFlags.Instance Or BindingFlags.NonPublic`, invokes it, and returns the argument array. Because `Invoke` writes ByRef results back into that array, the tests index the return value directly. One test pulls the save flag out of `LectureGranulo` with `(1)`. It then asserts on `(2)` from `Ecriture_Fichier_Gravillon` and from `Lecture_Fichier_Gravillon`. It works, but the meaning of those indexes is hidden. Each handler call also repeats `f.TextRefus, EventArgs.Empty` or `f.BtnOK, EventArgs.Empty`, which is noise the handlers never use.

I want `Appel` to live in one place that every form's tests can reach, probably a shared test module. This class would then drop its own copy and its `Imports System.Reflection`. When it is given only a name, the shared version should see that the target has the usual `(sender, e)` signature and supply those arguments itself. That way `Appel(f, "BtnOK_Click")` and `Appel(f, "TextRefus_LostFocus")` behave like the real events. Whether the sender should be `Nothing` or the control still needs a look in the handlers. From memory they do not read it, but I will check.

For the file procedures, I will build the argument array myself. In VB, passing an `Object()` where a ParamArray is expected hands over that same array, so the ByRef write-back lands in a variable I hold and can name: `Granulo`, `Ecriture`, `Lecture`. That reads better than indexing a return value, and the helper then no longer needs to return anything. I will add a short comment to each array saying which button it stands in for, `BtnGranuloSauvegarde` or `BtnCharger`, without the file dialog. One edge case is the chained call. The ByRef flag set by `LectureGranulo` must be read back from `Granulo(1)` before it feeds the write call. Otherwise the save would always use the initial `True`.

The assertions themselves should not change. `f.IsDisposed` is true after a valid OK. The round trip restores `Choix_mesureGranulo` as 2 and `Mg` as 1200. A missing dry density leaves the form open with an error on `TxtDensiteSeche`. If these still pass through the shared helper, that shows both paths work: the implicit sender/EventArgs one and the explicit-array ByRef one. It is also worth checking that any other test class that calls `Appel` compiles against the new signature.